The check that decides whether the data folder sits inside the installation folder gives false positives. A data path like "C:\App2" counts as being inside "C:\App" because only a raw string prefix is compared. Only true subfolders, or the folder itself, should count.

Right now IsDataFolderSubfolderOfInstallationFolder takes Path.GetFullPath of both DataPath and InstallationPath and calls StartsWith, ignoring case. That is a plain text prefix test. A sibling folder whose name starts with the installation folder's name, such as "C:\Program Files\Foo Data" next to "C:\Program Files\Foo", is wrongly treated as a subfolder. Whatever depends on this result then makes the wrong choice.

I will stay with the prefix approach but put it on folder boundaries. I trim any trailing separator from both full paths and then add exactly one back, so "…\Foo\" is only a prefix of paths under Foo or of Foo itself. Trimming first also avoids a doubled separator when an input already ends in one. Equal paths still match, and the comparison stays case-insensitive. I only trim Path.DirectorySeparatorChar, so an input that ends in the alternate separator probably needs a check. Tests should cover a sibling folder with a shared prefix (false), a real child (true), the same folder with and without a trailing slash (true), and differences in case.